The Familienstand enum members have been renamed to lowercase (verheiratet, ledig, geschieden, verwitwet). The inheritance report still compares against Verheiratet, so it no longer compiles. It needs to keep working: married cases get the Beide assignment in the header/cover page, every other case gets keine.

The inheritance ("Erbfolge") report builds its header, footer and cover page with MPDF.CreateHeaderFooterCoverpage. It passes Assignment.Beide when MFall.Familienstand equals Finanzplaner.eFamilienstand.Verheiratet and Assignment.keine otherwise. The enum now spells its members in lowercase, so this reference to Verheiratet breaks the build. Other reports, the WPF print path, the single calculator, the evaluation tab selection and the Excel/CSV import are moving to the same lowercase names. The eKrankenversicherung member PRIVAT is also becoming Privat. I change only the member name here, to verheiratet. The comparison, the ternary and the rule that only married cases use the assignment with the gift-dissolving revocation all stay as they are.

A member that would have broken silently is not a risk here. The compiler flags every stale reference, so a clean build shows the rename is complete. Values that are saved or serialized under the old names probably deserve a look to make sure they still map correctly. A test should check that a married case yields Beide, and that single, divorced and widowed cases yield keine.